Lair-related features such as the dart turret need to know which built lair is close to the player's vessel. Today the lair manager can look up lairs, but it cannot answer "which loaded lair on this body is nearest this vessel, within some range?" Add that lookup, returning nothing when no lair is close enough.

The manager keeps its built lairs in the `live` dictionary. Each `LairInstance` carries a `body`, `lat` and `lon`. The existing lookups return null when nothing matches, and `OnDestroy` walks `live.Values` with the same null guard. So the nearest-lair query fits as another method that walks `live.Values`. It skips null entries and lairs on a different body than `v.mainBody`, and it uses `Geo.Delta` to get the north/east offsets in metres between each lair and the vessel's latitude/longitude.

I compare squared distances to avoid a square root. I start the best value at `maxDist * maxDist`, so the range limit and the running minimum are one variable, and a lair exactly at `maxDist` still counts. A null vessel returns null. The caller probably decides whether a lair counts as loaded. A test should check that lairs on other bodies are ignored, that the boundary is inclusive, and that the closer of two lairs wins.